Several data-access methods, including the conclusion-paper user-type methods here and their siblings for videos, podcasts, states, CMS pages and workshops, run their stored procedure a second time after the connection has been closed. Each procedure should run once per call, with a neutral result when it does not complete.

After the try/finally that calls ObjSql.Disconnect(), each of these methods ends with another call. The conclusion-paper insert and delete methods call ObjSql.ExcuteProce("Mst_Sp_ConclusionPaperUserType", sqlpara), and the select method calls GetDatareaderProc. The main call probably happens inside the try. That means the trailing return is reached only when that path does not return, most likely after a caught exception. It then re-runs the same procedure with the same parameters on a connection that has just been disconnected. At best that repeats a failed write. At worst it runs the write twice or hands back a reader on a closed connection.

I could delete the trailing statement. But the compiler probably still needs a return on that path, so I return 0 for the int methods and null for the reader and DataSet methods. The same pattern needs fixing in the other component classes with the same shape. Callers may now get null where they used to get an exception or reader, so their null handling still needs a look. A test should force the procedure to fail and confirm it runs exactly once and the method yields 0 or null.